The screen for changing the state of cheques of one type (received or paid) has three problems. Every state change (passing, cashing, depositing, bouncing, bringing back) is stamped with today's date, so a change that really happened on an earlier day cannot be recorded correctly. The search box matches nothing by payer or payee name, only by serial. When the screen is opened for one customer, it still lists every cheque of that type, not just the bounced ones. The user should pick the date of the change, search by name, and see only bounced cheques in customer mode.

Today btnState_Click works in four steps. It lets the user pick the bank account or cash box when the new state needs one, asks for confirmation, and builds the dtupdate table from the selected rows. It then calls ChequeCls.Update with DateCls.Now as the date. The date of the change is therefore always the moment the button is pressed, with no way to back-date it. BindGrid always loads ChequeCls.ShowChequeInGridShowCheques(_ChTypeCode), whichever constructor was used. txtSearch_TextChanged only sets a RowFilter when the table has both a DPName and a Serial column.

The search fault is probably a column-name mismatch. The grid data most likely carries the counterparty name as DaryaftAz, not DPName. When the Contains check fails, the filter is never set at all, so typing does nothing, not even on serial. I want to switch the filter to DaryaftAz and keep the same guard and quote escaping. Before settling on that, I still need to confirm that both queries BindGrid can call return a DaryaftAz column.

For the date, the project already has a date dialog, View.Factor.FrmGetPreFactorDate, opened through ShowForms.FactorFolder.FrmGetPreFactorDateDialog. Reusing it is better than adding a date control to this form, and it matches how dates are asked for elsewhere. I'll open it after the account or cash box is chosen and before the yes/no confirmation. If SelectedDate is null, the user cancelled, so I return before anything is written, the same way the picker returns when its _Code is -1. The chosen date then goes to ChequeCls.Update in place of DateCls.Now. I should check that Update's date parameter accepts what SelectedDate holds, whether that is a nullable or a string-form date.

For customer mode, BindGrid will branch on _Customer. An empty string keeps the current query. Anything else loads showchequewithstatecodeandchtypecode(_ChTypeCode, (int)ChequeType.Bargashti), the bounced cheques of this type. I need to make sure _Customer is set to "" by the plain constructor and to the customer by the byCustomer one. Otherwise a null would send the plain screen into the bounced branch. The customer value is not passed to that query, so I need to see where the narrowing to one customer happens, and whether it should be part of this work, before I describe the screen as showing one customer's bounced cheques. The summary comments on the class and on the byCustomer constructor should say that the date is asked for and that the customer view lists bounced cheques.

Tests should pin down several things. Cancelling the date dialog must leave every cheque unchanged and never show the confirmation. A confirmed change must record the picked date, not today's. Typing part of a name or a serial must filter the grid, and a quote in the text must not break the filter. The plain screen must still list all cheques of the type. The customer screen must list only bounced ones, and it must stay that way after a state change rebinds the grid.